The XML reading code for thresholds and the level, module, metric and error entries is harder to follow than it needs to be. In GetThresholds, the local that holds an XML node is named as if it were a threshold value. In the metric-range reader, the variable that holds the range's "Type" text is named as if it held a language operator. Several factory methods also build an object into a temporary and only then return it. Please tidy this so the names say what each variable holds. Behaviour and the accepted XML format must not change, so that saved project files still load the same way.

Right now GetThresholds reuses one local, Threshold, to walk three child nodes of the given node: "CurrentStatus", which goes through Boolean.Parse into _HeuristicModeValid; "LastRunDate", which goes through ParseDate into _HeuristicLastRun; and "Metrics", which is passed to XmlGetThresholdMetricRanges. The variable never holds a threshold. It is always an XmlNode. The metric-range reader already calls its node variable ThresholdNode, so I'll rename the GetThresholds local to match. Then both methods read the same way.

In the range loop, the string read from each Range's "Type" child is stored in LangOp. It is then parsed with Int32.Parse and cast to MetricRange.TypeOfComparison, to check for Conjunction or Greater. Nothing about a language or an operator is involved, so the name misleads anyone who reads the branch. I'll call it typeval. That fits the nearby gcval and lcval, which hold the greater and lesser comparison values. I'll leave the rest of the loop alone: the comma-to-dot replacement on upper and lower, the XmlConvert.ToDouble calls, and the casts to MetricRange.Comparator.

The Level, CodeModule, Metric and Error builders each end by assigning a new object to a local (retVal, or TempError in the error case) and returning it on the next line. The local adds nothing. I'll return the constructed object directly. The validation checks in front of them, which throw "Malformed XML Document" when a required field is null or empty, stay exactly where they are. The constructor arguments stay the same, including the path+"\\"+modFile concatenation for modules and the ParseDate call for errors.

I thought about going further, for example parsing typeval once into a TypeOfComparison before the if/else-if instead of parsing it in each branch, or splitting the range reader into smaller helpers. Parsing twice is wasteful, and it is a bit odd. But changing it would restructure the branch, and that is more than a naming cleanup. I'd rather keep this change purely mechanical so that it is easy to review and obviously behaviour-preserving. A dedupe like that can be its own change.

Edge cases are essentially the same as before. Every rename is local to its method, so no callers change. The Boolean.Parse, ParseDate, Int32.Parse and XmlConvert.ToDouble calls run on the same inputs in the same order and throw the same exceptions. Inlining the return values changes no evaluation order, because in each case the constructor call was the last expression before the return. I should check that no other code in the file uses the name Threshold in a way that might clash. The range reader's own ThresholdNode is local to that method, so it does not conflict with the renamed local in GetThresholds.

For tests, I want a round-trip check. Load a representative XML document with a threshold block (CurrentStatus, LastRunDate, Metrics containing both a Conjunction range and a Greater range, with comma-decimal values), plus level, module, metric (including an INF value) and error entries. Then assert that the objects produced have the same fields as before. A malformed entry with an empty level name or metric value should still raise the "Malformed XML Document" exception.